The tests still tear down the objects they create with the immediate destroy call. Test cleanup should go through the normal, deferred destroy path that game code uses instead. Teardown then behaves the way it does at runtime and does not lean on an editor-style immediate path. This matters most in the tests that build way graphs, test the singleton duplicate, and check reporter logging.

Several tests end with `Object.DestroyImmediate` on every GameObject they built: the way graph and `ft` objects after the `FindWayPath` check, the `made` and `dup` singletons after the `Solo.Instance` assertions, and the reporter objects `r`, `l`, `rl` and `rep` after the log-capture check. I want teardown to use `Object.Destroy`, the deferred call that ordinary game code would make, so cleanup takes the same path as runtime and not a special immediate one. The companion setup code also stops using `FindObjectOfType<MainMono>()` and looks the object up by name with `GameObject.Find("MainMono")` plus `GetComponent`. That points the same way, towards the plainer runtime API.

Because `Destroy` defers removal, destroyed objects may outlive the statement until a later frame step. These calls are the last statements in their tests, and all assertions come before them, so no check inside the test sees the change. What still needs a look is whether leftover objects can leak into later tests, for example a second `Solo` or a stray "MainMono" lookup. A frame step might be needed, or per-test isolation may already handle it. I leave the order of the loops and their arrays as they are.